Reading a project header by ID and reading it by project name each turn the database row into a `ProjektKopfDaten` with their own copy of the same mapping. That copy can drift, so the two lookups could return different headers for the same project. Both should fill the header identically.

`KopfLesen` returns null for `idProjekt <= 0`. Otherwise it selects Projektname, ID_Klimaregion, Beschreibung, Bearbeiter, Erstellt and Geaendert from Tab_Projekt by ID and maps the first row. The name goes through `Text`, with `NameAenderbar = false`. The region goes through `Ganz`. The two dates are set only when `Datum` yields a `DateTime`. `Kopffelder` runs the same column list by name, with `ORDER BY "ID" LIMIT 1`, and then walks the same row-mapping lines. I will pull that tail out of `Kopffelder` into one private helper that takes the DataTable, and have both lookups return its result. Before I do, I need to confirm that its mapping matches `KopfLesen`'s exactly, `NameAenderbar` included. The helper probably lives in the same partial class, so both files can reach it.

The behaviour stays the same. An empty result and a non-positive ID still give null, and missing dates leave the defaults. A test should show that the by-ID and by-name lookups give equal headers. The test classes carry three copies of the same `Zeigen` helper. I am collapsing those too, making the one in `ProjektDatenquelleKatalogGabenTests` internal and calling it from the others.